The router code calls opaque members such as `MW9I()`, `rWcJ()` and `yWcT()`, so readers cannot tell what a call returns or what a check tests. These calls should read by purpose, so the penalty and cost logic for parallel edges and node corners can be followed and maintained.

In this file, `FinalizeCurrentEdge` gets the current edge's `PathSearchResult` through `Context.MW9I().AWac(current)`. The start-entrance cost is applied only when a parallel edge was routed earlier and both `request.rWcJ()` and `request.yWcT()` return true. `MW9I()` and `rWcJ()` appear in the corner-distance, edge-grouping and minimum-segment-length code, and `yWcT()` appears in the corner-distance and minimum-segment-length code. Their names say nothing, so the comments have to carry the meaning. From how they are used, `MW9I` returns the edge-level store of path search results. `rWcJ` and `yWcT` tell whether the request's source and target are the original nodes; the insets code casts `Source.Data` and `Target.Data` to `Node` under those checks, which supports that reading.

I am renaming the members themselves to `GetPathSearchResults`, `IsSourceOriginal` and `IsTargetOriginal`, and updating every caller together. Wrapping them in helpers would leave two names for the same thing. `JWcj` becomes `GetPortCandidateInfo` in the same pass. This is a pure rename with no change in behaviour. The condition order and the short-circuit `&&` in the start-cost check stay exactly as they are, so existing routing tests should pass unchanged. A full build is the main check that no call site was missed.